TinSurface.SolidsAtDepth handles a negative depth incorrectly. A negative depth should build each triangle's solid from the surface upward by the depth's magnitude. Today the solid ends up pushed further below the surface. Depth -2 on a triangle whose corners are at 10, 12 and 14 should give a solid spanning 10 to 16, but the current output sits lower than that. The fix should make negative depths produce solids that rest on the surface and rise above it.

There should also be a regression test for this. The same test should confirm that an alignment's station/offset coordinate system points its Y axis along the direction of travel and its X axis to the right.

When depth is negative, SolidsAtDepth still asks Civil for solids at Math.Abs(depth), because Civil only accepts a positive depth. Civil builds those solids from the surface down to the positive depth. The code then moves each solid3d with Matrix3d.Displacement(new Vector3d(0, 0, depth)). Since depth is negative, that move goes further down. The comment above it says the same thing: "moved down by the signed value". The result is a solid that hangs below its correct position instead of sitting on the surface.

The fix is to move up by the magnitude, which means using -depth in the displacement vector. The Civil solid for a triangle with corners at 10, 12 and 14 and depth 2 probably spans 8 to 14, since its bottom appears to follow the lowest vertex. Shifting it up by 2 gives 10 to 16, which matches the expected result. I could instead try to pass a negative depth straight to Civil, or rebuild the solid upward myself, but Civil rejects negative depths. The existing build-then-shift structure is fine, and only the sign of the shift is wrong. The positive-depth path is untouched because it sits outside the depth < 0 branch. The comment also needs updating so it says the solid moves up by the magnitude, shifting by (0, 0, 2).

For the test, I'll reuse the GroundPoints fixture, build a TinSurface named "EG" from the "Ground" point group, and call SolidsAtDepth with depth -2. Then I'll take the BoundingBox of the solids list. The first box should run from Z = 10 to Z = 16 and cover X and Y from 0 to 100. That pins both the direction of the shift and its amount.

In the same graph I'll build a north-running alignment from (0,0) to (0,100). Its CoordinateSystemByStationOffset at station 50 should have a YAxis of (0,1,0) along travel and an XAxis of (1,0,0) to the right. The run should also end with SCRIPT_RUN_RESULT_WITH_WARNING 0.